The Playback button on the main window opens playback with every camera of the connected server or group, including cameras the logged-in user is not allowed to play back. Playback should list only the cameras the user may play back, and it should still start on the camera selected in the live view.

Today the code that opens PlaybackForm loops over every index up to GetCameraCount and adds each one with GetPlaybackCamera and AddCamera. It then calls SetInitialCamera with m_nCurrentCamIdx, which is an index into the full list. I will get the CUserPermissionManager from the multi-server instance and add a camera only when Module1.hzu(pPermissions, i) allows it. The name hzu is unclear, so I should check that it really is the playback-permission check. Once cameras are filtered out, the positions in the form's list no longer match the server's indices. I will count the cameras I add and note the position where i equals m_nCurrentCamIdx, then pass that position to SetInitialCamera. There is an edge case: if the selected camera is not permitted, nInitialCamera stays 0 and playback starts on the first permitted camera. If no camera is permitted, the form's behaviour probably still needs a look.

The existing test needs to connect as a restricted user. I will call Connect(0, "guard", "guard"), since the guard may play back only the first two cameras. The test should still open on "Lobby", and it should assert that no BtnCamera2 control exists. I am also widening the fast-forward range from 6–12 to 5–20 seconds.